In the Execute method, the array of MegaMorph components is named `renderers`, which suggests renderer components and misleads anyone reading or editing the code. The variable's name should describe what it holds. Behaviour must stay exactly the same.

Execute collects every MegaMorph under curCharacterController.mCharacterTrans with GetComponentsInChildren. It loops over them, and for the first one whose lowercased gameObject name contains gameData.MegaMapping(roleMegaType), it calls SetPercent(roleMegaIndex, roleMegaContent) and breaks. The local holding these is called `renderers`, probably carried over from similar code that collected Renderer components. That is misleading here, because these are morph modifiers and SetPercent is a morph call, not anything on a renderer. I'll rename it to `morphs` everywhere it appears.

This is a pure rename inside one method. The loop bound, the name match, the SetPercent call and the early break all stay as they are. The comment about only the first matching morph being changed still holds. The variable is local, so nothing outside the method is affected. No new test is needed. The existing behaviour of setting only the first matching morph should still pass.